On the Update Group page, opening a contact from the group's member list and then cancelling the contact edit leaves the group. The user does not come back to the group they were working on. Cancel should return to that same group, so editing can carry on without finding the group again.

The contact control handles cancel by checking backFlag. When backFlag is 3, it redirects to a bare "UpdateGroup.aspx". That URL has no groupId, so the page does not know which group to show, and the user's place is lost. The control probably already has the groupId it was opened with, because it can only be reached from a specific group. The simplest fix is to add "?groupId=" plus that id to the redirect. This matches how the group page is reached elsewhere. Keeping the id in session would hide the dependency and could show the wrong group when two tabs are open. I still need to check that groupId is filled in on this path and is not left at a default.

The group-editing test in the account tests is where this belongs. After the group is created and its id is looked up, the test should open the contact through lvContactList's lbtName postback and press UpdateContactControl1's btnCancel. It should then assert that the resulting URL query is exactly "?groupId=" followed by the group's id. After that, the rest of the test continues as before, renaming the group and deleting it.